On attack nodes, only the press inputs get initialized and labelled with their input and whether it comes from the opponent. Release and hold inputs are left uninitialized and unlabelled. They should get the same treatment, so they behave and read consistently with press inputs.

Right now the node's initialization walks `OnInputs` and calls `InitializeAsset` on each entry. The label is "OnInput: " plus the input, with " (Opponent)" added when `InputSource` is `TPlayerType.Opponent`. `OnReleaseInputs` and `OnHoldInputs` never get that call. So whatever setup `InitializeAsset` does for an input probably never runs for them, and they carry no descriptive name when inspected or debugged. I will add the same loop for each list, with "OnReleaseInput: " and "OnHoldInput: " as prefixes, so the three kinds can be told apart.

A shared helper taking a prefix would cut the repetition. I will still follow the existing inline pattern to keep it consistent with the `OnInputs` block. Both lists may be null in data, so I check that first. Individual entries may also be null, so I call `input?.InitializeAsset`. The null-conditional skips the argument as well, so reading `input.Input` inside it cannot throw.

A test should build a node with release and hold inputs, one from the opponent, and check the labels. It should also check that a null list or a null entry does not throw.